The tests that check self-weight results hard-code gravity as 9.81 in their expected values. If the solver's gravity constant differs from or drifts away from that number, these checks fail, or agree by chance. Expected self-weight values should follow the solver's own gravity.

The column self-weight check divides the mean top-node u_z of nodes at z == 1 by -7850 * 9.81 / 210e9 and asserts the ratio lies within .97 to 1.01. The 9.81 is a literal in the test, while the solver computes self weight from its own gravity value. The other self-weight tests use the same literal: the quad weight, the frame distributed load q, and the area-load equivalence. RStatSystem.Gravity already exists, and some sibling tests reference it fully qualified as SawapanStatRhino.RStatSystem.Gravity. I use RStatSystem.Gravity directly here so the expected value is defined by the solver's gravity.

I could instead keep the literal and widen the tolerance. That would hide any real gravity mismatch, so I keep the band at .97 to 1.01. This file probably already imports the namespace that holds RStatSystem, but I still need to check that it compiles without qualification. The test should keep pinning that the mean top u_z matches the closed-form self-weight estimate computed with the solver's gravity.